When a tanker section sits exactly on a transverse bulkhead, the bulkhead lookup used for the minimum still-water shear force skips that bulkhead. The section then gets a value interpolated between the neighbouring bulkheads instead of the value of the bulkhead it is on. The section should take its own bulkhead's minimum. The lookup should also count bulkheads the same way as the frame-spacing code does elsewhere.

GetSFQwvResult collects the bulkhead frame numbers from the centre tanks' table, or from the frame table if there is no centre tanks' table. Today the aft side keeps only frames strictly below the section frame and the forward side keeps only frames strictly above it. For a section on a bulkhead, say frame 120 with bulkheads at 80, 120 and 160, the aft search returns 80 and the forward search returns 160. The section frame itself is never returned as a bound. The shear assessment then interpolates the Qsw minima of 80 and 160 (24132.6 kN) and never uses the 60331.5 kN of the bulkhead the section stands on.

My fix is to make the aft test inclusive (p <= frameNumber) and leave the forward test strict. Aft then resolves to 120 itself, forward resolves to 160, and the interpolation collapses onto the bulkhead's own value. This matches how FrameSpaceCalculationInfo.GetNearestBulkheadFrameNumber counts bulkheads, as far as I understand it; it still needs a look. Making both tests inclusive would return the same frame twice, which is probably harmless here, but one-sided inclusion keeps a real forward neighbour. When nothing lies on a side, the method still returns the frame itself. I will update the doc comment. Tests should cover a section at frame 120, which must get exactly 60331.5, and the mid-span case at 100, which must still interpolate to 54298.35.